Deleting assets from the report grid depends on the data layer taking a hand-built, pre-quoted list of asset numbers. Asset numbers should be passed as ordinary values, so ones containing an apostrophe, such as "DA-O'Brien", delete cleanly without callers doing any quoting.

Right now the delete handler walks `gridResults.SelectedRows`. It wraps each 资产编号 in single quotes, doubles any embedded apostrophe and joins the numbers with commas. It then calls `asset.DeleteAssets` once, and `DeleteAssets` pastes that string straight into an `in (...)` clause. Every caller has to know and repeat this quoting rule. I'm changing `DeleteAssets` to take one asset number and bind it as a parameter in an equality match. The handler therefore passes each row's raw number and drops the quoting and the explanatory comment. I could keep a single `in` statement with one parameter per selected row. A loop is simpler, though, and the extra round trip per row costs little for a user's selection.

One edge case needs a look. If a delete throws partway through the loop, the rows already deleted stay in `dtAsset`, because they are only removed after the loop finishes. The `GetAssetaddress` lookup also has to return an empty string rather than fail when there is no address, so it should use `Convert.ToString`. A test should insert "DA-O'Brien" and check that its address reads as empty. It should then check that deleting it returns 1 and that `IsRepeatAsset` finds no rows afterwards.